When a zone choice is rejected, the fragment restores the previous selection only on the main zone spinner, even when the rejection came from another zone spinner. That spinner keeps showing the zone that was rejected and not saved. The spinner the user actually touched should revert to the stored zone.

In the selection handler, a rejected zone leads the code to look up the stored zone. It uses the component's TemperatureSensorForZoneId when that is not Guid.Empty, and otherwise ZoneId. It then calls SetSelection on m_zoneSpinner. The handler probably serves more than one spinner: the lookup's preference for TemperatureSensorForZoneId hints that a temperature-sensor zone picker uses the same path. If so, a rejection on that other picker resets m_zoneSpinner and leaves the picker the user touched showing the rejected zone. The component is still correct, since its ids are not changed yet, but the display no longer matches it.

The fix is to reset the spinner that raised the event, by casting the parent argument to Spinner. I still need to check that every spinner wired to this handler shares m_adapter, because GetPosition comes from it. If one does not, the computed position is meaningless for that spinner. A test should reject a choice on each spinner in turn, check that only that spinner reverts, and check that the notice still shows.